When the "Libro del edificio" composition window opens from the memory composition screen, the section list and the section title should both read "Libro del edificio". Today they do not show that human-readable message. Users need to recognise the section they are composing.

The composition tables name their sections by message keys rather than by literal text. The window opened through "lb_composicion_memorias" with the "Lkl_libro_edificio" link fills the "lst_seccions" ListView and the "lbl_titulo_seccion" label from those entries. If the key is copied straight into the UI, the user sees an internal identifier instead of the message text. The fix is to resolve the key through the message lookup wherever a section name reaches the screen. That means the list item text and the title set when a row is selected, and probably any other consumer of the table's section name, which still needs a look. Resolving in one place rather than rewriting the tables keeps the tables language-neutral.

The test needs to pin down both visible spots. In a new project, the first list item must read "Libro del edificio". Selecting that item must put the same text in the title label. Checking only the list would miss the title, which is filled later.